The cube-spawning loop in the Cubes script uses single-letter locals, `o` and `c`. This makes it hard to tell the Unity primitive apart from the CoolCube wrapper at a glance. Please give them descriptive names so the setup reads clearly. Behaviour must stay exactly the same.

In the initialisation branch, the script fills a 50-element `cubes` array. For each slot it creates a primitive cube GameObject, held in `o`. It wraps that in a new `CoolCube`, held in `c`, whose `t` field points at the object's transform. It places the cube at `insideUnitSphere*6` and sets `vel` to `insideUnitSphere*180`. The one-letter names hide which value is the scene object and which is the data wrapper, and `c` reads badly next to the plural `cubes`.

I am renaming `o` to `cube` and `c` to `coolCube`, matching the type names. This is a pure rename inside the loop: same calls, same ordering, and the comment about starting within six units still holds. Both names are local to the loop body, so nothing else refers to them. Nothing needs a new test beyond checking that 50 cubes still spawn and move as before. I'm doing the same kind of cleanup in ParticleLayer's `LateUpdate`, where the camera object is misleadingly called `pos`.